The generated `EnumLiquidityTreeError` type for the neo-swaps liquidity tree is declared over a `LiquidityTreeError` variant enum that the file does not define. Because of this the generated model does not compile. Callers also need named variants, including `StorageOverflow` at index 6, so they can decode and match liquidity tree errors coming from the chain.

Right now the file only declares `EnumLiquidityTreeError` as a `BaseEnumExt<LiquidityTreeError, ...>`. It has six `BaseVoid` slots and then `EnumStorageOverflowError` in the seventh position. The first generic argument, `LiquidityTreeError`, is not defined in this file. Several sibling generated files seem to have the same gap: `NumericalLimitsError`, `StorageOverflowError`, the simple-disputes `Error`, and the neo-swaps and swaps `Error` enums. I'm filling them all in the same way.

The fix is to define `LiquidityTreeError` in this same namespace, directly under the wrapper class, so the wrapper resolves without any new using directives. The variant order has to match the generic slots, because the discriminant index selects the payload type. That means seven variants, numbered 0 through 6. Index 6 is `StorageOverflow`, which lines up with `EnumStorageOverflowError`. Indices 0 through 5 get placeholder names, Unknown0 to Unknown5, since their names are unclear. I'm setting the numeric values explicitly so the discriminants cannot drift.

A test should decode a byte with value 6 plus its nested payload and check that it comes out as `StorageOverflow` wrapping `EnumStorageOverflowError`. It should also check that indices 0 to 5 decode with no payload.